The test classes still carry "job" numbers from the work plan. They appear in the class summaries and, in the dressing tests, as prefixes on the test method names (Job19_, Job21_ and so on). Those numbers mean nothing to anyone reading or running the tests now, and they clutter the test runner's output. The tests should be named and described by what they check.

In the dressing tests, the class summary ends with "(jobs 19, 21, 22, 23)". Four facts are named Job19_ClockShowsTheTimeOfDay, Job21_DressingDoesItsWork, Job22_HelpersAsLibraryCalls and Job23_DebugAids. The job numbers tie the tests to a planning list that no longer explains anything. The rest of each name already says what the test covers. So I drop the "JobNN_" prefix from each method and cut the parenthetical from the summary, keeping the descriptive wording. The same clean-up applies to the records, menu and cricket test summaries. In the menu summary the job list also carried "and the rules they rest on", so I fold that phrase into the prose rather than lose it.

Renaming an xUnit fact changes only its display name and any filters that select tests by name. Test bodies such as Game.Start, Game.Boot and Player.Start(debug: true) stay exactly as they are. Any run configuration or script that filters on the old Job-prefixed names probably needs a look, because it would silently match nothing after the rename. No new test is needed, since behaviour is unchanged. It is enough to confirm that the suite still discovers and passes the same four dressing facts under their new names.